The subscription value types in the public API have been simplified. The old continuity modes (Live, SubscribeFromNow, Point, Session, Historical) are gone, leaving only Continuous and OneTime. BarDescription also now needs its interval passed in explicitly. As a result the subscription implementation no longer builds against the API. It needs to be brought in line so that live, open-ended subscriptions keep behaving correctly.

The subscription factory builds its internal subscriptions with an open-ended Duration. It uses DateTime.MaxValue, no end, amount 0 and Continuity.Live, plus a BarDescription built from the type alone. CreateTick also builds a BarDescription from SubscriptionType.Tick only. Neither compiles now. I'll map every open-ended mode to Continuous. That covers Live here and SubscribeFromNow in the continuous-contract base, and Point in the bar duration factory, where the start-only and amount-only defaults become Continuous. Every bounded mode (Session, Historical) maps to OneTime. Tick and price streams have no bar interval, so I pass 0 explicitly instead of inventing a sentinel. I'll also drop the now-unused Protobuf using.

The checks that read continuity have to change in step. Updatable and IsOpenEnd compare against Continuous instead of Live. One consequence needs care. Continuous-contract subscriptions were SubscribeFromNow, so they were never Updatable before, and now they are. Start-only bar durations were Point and now also count as updatable. That behaviour change probably needs a check in the last-update logic. Tests should pin down that the factory's internal subscriptions have Continuity.Continuous, Updatable true and Interval 0. They should also check that historical tick durations come out as OneTime.